The swipe handler in CharacterController uses brace-less `if` statements to fire shots left, forward and right. This is harder to read and easy to break when someone adds a line to a branch. Please bring it in line with the braced style, with no change in behaviour.

Right now the swipe handler checks that ShootingEnabled is set and that WorldManager's currentWorldType is ShootingField. Then three separate `if` statements compare the swipe direction to Left, Up and Right. Each one calls TargetDetector.TryShoot with Left, Forward or Right, and none of them has braces. Nothing is broken. The risk is that someone adds a second statement under one direction, expecting it to be guarded, and it runs on a swipe in any direction instead.

I am only adding braces and blank lines between the three checks. I am not folding them into an else-if chain or a switch, even though that reads naturally, because that changes the structure and this should be purely cosmetic. The odd ESootDirection name stays too, since renaming it would reach into other files. A test should still show that a Left, Up or Right swipe in ShootingField fires exactly one shot in the matching direction, and that a Down swipe, or a swipe in another world type, fires none.